With the OTP sign-in on (general parameter 90), any browser that opens the module page or the reporting dashboard after someone signs in gets that person's login, for example a visitor then sees "admin" from /Home/GetProjectDetail. Only the browser that actually signed in should take the login. Separately, signing in after a suspension has ended fails instead of succeeding and setting IsST back to 'E'.

In OTP mode, or in the crims-request mode without thumb status, the sign-in action fills SessionData but does not put LoginInfo into the browser's session. Dashboard then copies SessionData.LoginInfo and SessionData.Username into HttpContext.Session for whoever calls it next. The reporting Index does the same whenever its session has no LoginInfo. SessionData is probably shared across requests rather than kept per browser, so the login lands in whichever session asks first. I want the signing-in browser to leave a marker in its own session: at sign-in, store the userId under a session key. Both copy sites then also require SessionData.Username to be non-null and equal to that key. A fresh visitor has no key, so nothing gets copied into its session. Moving SessionData fully into per-session state would be cleaner, but it touches far more code. A remaining case is a second user signing in between the first sign-in and the first user's module page. The first browser's key then no longer matches, and it does not take the other login.

While here, the suspension-lift SQL has a stray closing parenthesis after the ProjectID condition with no opening one, so the UPDATE fails. I wrap that condition in parentheses. Tests should pin two things. In OTP mode, a visitor opening /Modules and the reporting dashboard must not get "admin", while the signed-in client does. A user with IsST 'S' and a past SuspendTillDate must sign in successfully and end with IsST 'E'.